When a spline-fit 2D polyline is turned into a lightweight polyline, the result takes in the spline's frame control points and comes out wrong. It should follow the drawn curve. Separately, the hatch-creation routine should produce a regular hatch object rather than a gradient fill.

The conversion loop walks the vertices of the 2D polyline and skips only those whose VertexType is CurveFitVertex. Everything else is added to the output polyline. For a spline-fit polyline that means the frame control points get added too. Those points only shape the spline and do not lie on it, so the resulting polyline zigzags across the control frame. I am changing the test so that only SplineFitVertex entries are kept, because they are the points the curve actually passes through.

One edge case needs a look. The new filter drops every vertex that is not SplineFitVertex. If this loop also runs for simple or curve-fit polylines, probably nothing would be added and the output would be empty. I need to check that the surrounding branch applies only to spline-fit types. A test should convert a spline-fit polyline and assert that the output vertices match the SplineFitVertex positions, with no control points among them.

In the hatch routine, HatchObjectType is currently set to GradientObject, and I am switching it to HatchObject. GradientOneColorMode is still set just after. I should confirm that the pattern and color calls that follow make sense for a non-gradient hatch.